The licence dialog's state text shows the status values with a leading "e", for example the licence type and each expiry status. Users read these as internal codes, not words, and the labels look unpolished. The status should read as plain words without that prefix.

The dialog is also much taller than its content. The state block holds four short lines, but it is given a large area, so there is a wide empty gap above the licence code field and buttons. The dialog should be compact, with the code field and buttons sitting just below the state text.

`ShowState` calls `license.Initialize()` and then builds `label_State.Text` with `string.Format`. It passes `license.Type`, `Trial_ExpDateStatus`, `IDBOX_ExpDateStatus` and `KeyCode_ExpDateStatus` straight in. Those are enum values, so formatting them prints the member names, and those names carry an "e" prefix. The dates, serial number and keyword are not enums and read fine.

I could rename the enum members, but they are probably referenced elsewhere and maybe persisted, so renaming risks far more than a display tweak. A per-value switch or resource strings would be cleaner for translation, but they mean a lot of code for four fields. A small local `Func<Enum, string>` that returns `ToString().Substring(1)` keeps the fix inside the dialog, and a comment says why the first character is dropped. The file already uses `Environment` and `EventArgs`, so `System` is probably imported and `Func` needs nothing new.

The edge cases come from `Substring(1)` assuming every name starts with that one-letter prefix. I still need to check that every member of these enums follows the pattern. If a value fell outside the defined members, `ToString` would give a number and lose its first digit. If any enum were a flags type, a combined value would only lose the prefix of its first part. I don't expect either case, but both are worth a look.

For the layout, the state text is four lines, so 120 px is far more than it needs. I'll shrink `label_State` to 64 px and pull the "Licence code:" label, `TextBox_LicenseCode`, `Button_Register` and `Button_Close` up. I'll reduce `ClientSize` from 230 to 170 so the close button still sits inside the client area with a small margin. The widths and the right-hand button column stay as they are.

A test should open the dialog and read `label_State`. It should assert that each status appears without the prefix and that the other fields still print. It should also check that every control's bounds fall within `ClientSize`.